Reloading the VBE index can break when a full reload follows a single-module reload. If ReloadEnvironment runs while the module reload is still in progress, the two collide and the index may never show as loaded again. A module that fails to load during its own reload also ends that reload silently and leaves IsLoaded false, unlike the full load, which logs the failure and carries on. UnsubscribeEvents also leaves every existing subscriber attached. A full reload should reliably finish after a module reload, a failing module should not leave the index stuck, and unsubscribing should actually detach handlers.

Today ReloadSingleModule stores the module name in _msReloadableModuleName and starts a background thread running FillSingleMethodBackground. That thread builds a VBECodeModule, adds it to _dicModules and calls RebuildSingleModuleProcTable. ReloadEnvironment sets _isLoaded false and nulls _dicModules and _dtModules before starting its own thread. If a full reload starts while the single-module thread is still running, the module thread can hit a null _dicModules, or write into state that the full load is rebuilding. Nothing orders the two threads.

I plan to keep a reference to the single-module thread and have ReloadEnvironment join it before clearing state. There is a trap here. If a subscriber to ReloadSingleModuleTask_Finished calls ReloadEnvironment from inside the handler, the call probably runs on that same thread, and joining it would deadlock. So I skip the join when the current thread is the stored one. A finished thread joins at once, so I don't need to clear the reference afterwards. Cancelling the module reload instead would be harder, because the thread has no cancellation point. Waiting is simple and the module load is short.

In FillSingleMethodBackground the constructor is called directly with no catch, so a load error kills the thread before _isLoaded becomes true. GetModule already logs and returns null for a failed module in the full load. I'll use it here, add to _dicModules only when it returns a module, and always call RebuildSingleModuleProcTable. That way the module's old rows still leave the table, and IsLoaded, LastLoadedModule and the finish event still happen. I should check whether ReloadSingleModule removes the old dictionary entry first, so the failure case doesn't leave a stale module behind.

UnsubscribeEvents currently removes freshly created anonymous delegates that were never added, so it does nothing. Inside the declaring class I can assign null to both field-like events, which detaches every subscriber. That is the intent of the method name.

The test should call ReloadSingleModule("Rates") and then immediately call ReloadEnvironment. It should then pump until IsLoaded is true, which proves the full reload completes after the module reload.